Two concurrency and bookkeeping problems show up under load. When several threads ask for a GSS client for the same principal at the same time, both can find the cache empty, and the second one fails because the key is already present. Separately, when the pool revalidates idle connections and one fails to reactivate, that connection is dropped without being closed, so it still counts against the pool and is never released. The goal is exactly one cached client per principal, and failed connections properly cleaned up, so the pool doesn't leak capacity.

The client lookup reads `_gssClients[principalName]`, and on a miss it creates a `GssClient` through the loaded assembly, calls `Initialize`, and then calls `Add`. Nothing coordinates the check with the insert, so two threads can both miss, and the later `Add` throws on the duplicate key. I will wrap the lookup, the creation, the initialization and the `Add` in `lock (_gssClients.SyncRoot)`. That way the second thread sees the cached client and reuses it. The table's own SyncRoot is the natural monitor because any other code touching the table can use the same one. Creating the client and calling `Initialize` inside the lock does serialize creation across principals, but it keeps the existing guarantee: a failed `Initialize` leaves nothing in the table. If I initialized outside the lock and inserted afterwards, I would be back to racing. Other places that read or write `_gssClients` probably need a look to confirm they also take SyncRoot.

In the idle-connection loop, each connection is taken under `lock (this)`, then `Activate` runs, and on success the connection goes back through `ReturnConnection`. The catch block is empty today. A connection whose `Activate` throws just disappears: it is not closed and is still counted as part of the pool. I will call `DestroyConnection(inner)` in the catch, under `lock (this)`, because the pool's bookkeeping is guarded by that lock. I need to check that `DestroyConnection` closes the connection, decrements the count, and does not throw itself. An exception there would escape the loop.

Tests should pin down two things. First, parallel requests for one principal give a single instance and no exception. Second, after an activation failure the pool's count drops and the failed connection has been closed.